The font-drawing helpers that request character bitmaps from the font library are cluttered with conversions that do nothing. Wherever the full vertical font size from the keyboard input controller is passed as a glyph height, it is wrapped in a cast to the type it already has. This appears across several drawing paths and makes them harder to read and compare. Part of a wider readability pass, these call sites should be tidied so only meaningful conversions remain. The glyph sizes each path requests must not change.

Each drawing path in this helper picks a font path and a cell size, then calls FontLibraryReader.GetCharacterBitmaps. For ASCII characters the width and height are half of KC.Font_Hor and KC.Font_Ver. For everything else they are the full values. The same pattern repeats in at least three per-character loops. Two other places request the full size directly. One is the GBK bitmap fetch after ExtractStandardSizeFromFontPath. The other is the unbounded draw that goes through KeyboardInputController.GetInstance(). In all of them the full Font_Ver is written with a (ushort) cast.

That cast is noise. Without the cast the code would pass Font_Ver straight into a ushort local and a ushort parameter slot, so dropping the cast should compile only if Font_Ver is already ushort or converts implicitly. I take that as probable. The build will confirm it, and if it fails the casts have to stay. Nothing here is a runtime bug; it is a readability pass. It matches the other edits going on alongside it: renaming misleading locals such as charWidth/charHeight to boxWidth/boxHeight, inlining a one-use address variable, and replacing magic numbers like 1 and 0x5A with RunMode.RUN and an enum mode value.

I keep the cast on the halved value, (ushort)(KC.Font_Ver / 2). Integer division promotes to int, so the conversion there is required and is not redundant. I also leave every (ushort) on Font_Hor alone. I have not confirmed Font_Hor's declared type is the same as Font_Ver's, and this pass only targets the height. If Font_Hor turns out to be ushort as well, those casts could go in a follow-up. I won't remove them blind. Introducing a shared helper that computes width and height for a character would remove more duplication. It would also change the structure of several methods in a pass meant to be behaviour-neutral, so I hold back from that.

Edge cases are mostly about making sure nothing moves. An odd Font_Ver still truncates when halved for ASCII, exactly as before. For non-ASCII glyphs the value reaching GetCharacterBitmaps is the same number, just without the no-op conversion. The ternary with one ushort branch and one ushort operand still types as ushort.

A test should pin the sizes requested from the font library. With a known Font_Hor and Font_Ver, including an odd Font_Ver, the ASCII branch should ask for half of each and the non-ASCII branch for the full values. The GBK and unbounded full-size draws should ask for exactly Font_Hor by Font_Ver. Rendered widths returned by these methods should match what they produced before for the same text.